When migrating from ZaraRadio, the user supplies an old network prefix and a new local one so that paths like \\SERVIDOR\Zara\... resolve on this machine. Parsing the events file honours that mapping, but importing the events into commercial blocks does not. Spots listed inside each event's .lst file still carry the old network path, so they never become block assignments. The import should rewrite those list entries with the same prefix pair the user gave, so that the imported blocks contain their spots.

Right now ParseZaraEventsFileAsync takes the original and new prefixes and rewrites each event's target path. So an event pointing at \\SERVIDOR\Zara\tanda.lst resolves locally and shows FileExists. ImportEventsToCommercialBlocksAsync only receives the events list. For commercial events it calls ParseZaraPlaylistFileAsync(ev.TargetPath) with no prefixes, so every entry inside the .lst keeps its old UNC path. Those spots probably fail to resolve, and the block comes out empty.

I'll give ImportEventsToCommercialBlocksAsync two optional parameters, the replaced prefix and the new prefix, both defaulting to null, and pass them on to ParseZaraPlaylistFileAsync. That playlist parser already takes that pair. Optional parameters keep existing callers compiling and behaving as before. I could try to re-derive the mapping from each event's rewritten path, but that is fragile. The user already gave the pair, so reusing it is simpler. ZaraMigrationWindow has to change too. It parses on one click and imports on another, so it should store the prefixes used at parse time in fields and pass those to the import. Otherwise an edit to the prefix textboxes in between would give mismatched mappings.

The test builds a temp directory with a real WAV and a Latin-1 .lst whose entry uses \\SERVIDOR\Zara\. The name "cuña-red.wav" also checks non-ASCII handling. It adds a minimal EVT10 file whose target uses the same old prefix. It asserts that the single parsed event exists and that the import reports one block. It then checks that the block, named after the .lst, has exactly one assignment whose spot path is the local WAV.